In GetPushedCircleCenter, the local named totalRadius actually holds the squared sum of the two radii, not the radius itself. Readers can misread the comparison and the later square root. The name should say what the value is, with behavior left unchanged.

GetPushedCircleCenter computes (radius + otherRadius) squared and stores it in totalRadius. It compares that against the squared distance between the centers. If the circles don't overlap, it returns otherCenter unchanged. Otherwise it pushes the other center out along the angle from center, at Mathf.Sqrt of that same value. The math is correct: squared distance against squared sum, then a square root to recover the real distance. The problem is only the name. It reads like a plain length, so the Sqrt call looks like a bug and the sqrMagnitude comparison looks mismatched.

I could store the plain sum and square it at the comparison, which would drop the square root. But that changes the arithmetic, and this pass is meant to be naming only. So I'm renaming the variable to totalRadiusSqrd at its declaration and both uses. Nothing else references it, and behavior, including touching circles at exactly equal distance staying put, is unchanged. Existing tests should pass as they are.